The report-type handling treats "All" as the placeholder that gets dropped when other types are also given. The report type enum now uses "None" as that placeholder, so a mix like None plus Risk should keep only the explicit types, while a lone None stays as it is.

Right now the flags extension copies `flags.ReportType` into a list. When the list holds more than one entry, it strips every `ReportType.All`. A single entry is always kept untouched. The intent is that a catch-all value shouldn't sit beside explicit choices. The value that plays that role is changing to `ReportType.None`, so the check, the removal and both comments have to name None instead of All. I'm keeping the same structure, with the count guard and then the conditional `RemoveAll`. Only the sentinel changes, not the rule.

Other cases stay the same. A lone None survives because the count is 1, and an empty or null input stays empty through `EmptyIfNull`. If several Nones are passed with nothing else, removal leaves an empty list. That edge probably needs a check against what callers expect. Any other code or defaults that still refer to `ReportType.All` probably need updating too.

Tests should cover these cases:
- [None, Risk] becomes [Risk].
- [None] stays [None].
- An input without None is left unchanged.